When a source filter contains a lookup that runs a query against a named data source, the data reader returned for that query is never closed. Each lookup leaves a reader open, which can keep connections or cursors alive and block later commands on the same source. The reader should always be released once the lookup value is read, including when it yields no row or NULL.

Right now the filter-expansion loop pulls the data source name and query out of sourceFilter and calls ExecuteReader on the data source that DataSourcesDict holds for that name. It reads the first row's first column into lookupRes, quoting it with doubled single quotes if it is a DateTime, String or Char, or uses "NULL" if there is no row or the value is DBNull. The IDataReader is then simply abandoned. Nothing disposes it, so it stays open until the garbage collector gets to it. Many providers allow only one open reader per connection, so this probably explains later failures or leaked resources when a filter holds several lookups.

The smallest fix is to wrap the reader in a using block around the read-and-format logic, leaving lookupRes declared outside so the Remove/Insert that follows still sees it. A using block rather than an explicit Close call also covers exceptions thrown while reading. Quoting and NULL handling stay the same. A test should expand a filter with two or more lookups against one data source and check that each reader is disposed and the substituted text is unchanged, including the no-row case.